The sell-off stock checks still use an older set of names for the sale states: Normal, StopSale and OutSale. The sale-state definition the rest of the POS now works against names these three states normal, disabled and over, so this code no longer lines up with it. The sell-off check should report the same three states under the current names, so callers and other modules compare against one definition. What each state means, and when it is returned, must stay exactly as it is.

Today SelectSaleStatus starts its result as SaleState.Normal before it looks up the stock row. GetSaleState returns Normal when there is no SellOffData. It returns StopSale when RemainQuantity is zero or less, or when IsDisabled equals "1". It returns OutSale when the requested quantity is strictly greater than RemainQuantity. Every other case is Normal. The only problem is the member names. SaleState now has normal, disabled and over, probably as part of moving to a shared business-common definition, so the old references no longer match.

I could add a mapping between the old and new names. That would keep two parallel vocabularies for one concept, so I will reference the current members directly. The branch logic stays exactly as it is: the same check order, the strict greater-than, and the string comparison on IsDisabled. Requesting exactly the remaining quantity must still be normal. Disabled must still win over the quantity check when both would apply. I will also update the summary comment so it uses the new state names.

Other code that switches on or compares these states needs the same rename, and that still needs a look. I should also check whether any state name is turned into a string and stored or displayed, because the lowercase names would change that text. Tests should pin down these cases: null data gives normal; 0 remaining gives disabled; IsDisabled "1" with stock left gives disabled; 3 remaining with 4 requested gives over; 3 remaining with 3 requested gives normal.